The service-type property handlers' Read methods set the `valid` out parameter to true before the lookup and never clear it. A caller that checks only `valid` sees success even when the property is missing or the database lookup throws. Because the fallback value (0, -1 or false) can also be a real stored value, the only reliable signal today is digging through `result`. Read should report `valid` as false whenever the property is not found or the lookup fails, and leave it true only for a real read.

Today each Read override starts with `valid = true`. On the not-found branch it adds a `propertyNotFound` error to `result`, logs a warning or an error, and returns a sentinel: 0 in the uint overload, -1 in the other overload here, and 0, -1 or false in the related int and bool handlers. The catch block adds an error code, logs, and returns the same sentinel. `valid` is never touched after the first assignment, so it always comes back true. The comments in the code say so openly and tell callers to inspect `result` instead. That is the real problem. The sentinel collides with legitimate stored values, and the flag meant to tell them apart carries no information.

The fix is small. On both failure exits in every handler, I set `valid = false` just before the return. I keep the initial `valid = true` so the success path is unchanged, and I leave the sentinels and the `result` error codes as they are, because existing callers that rely on `result` must keep working. I considered changing the sentinels, for example to nullable returns, but that would alter the overridden signatures and every caller.

The comments that currently say "valid stays true" become wrong and need rewording to say that `valid` is cleared and that callers can check `valid` or `result`. The same edit applies to the sibling uint, int and bool handlers so that they behave alike. Callers that read `valid` probably deserve a look, since some may have ignored it or worked around it. Tests should cover three cases for each handler. A stored sentinel-equal value (0, -1, false) must give valid true. A missing row must give valid false with `propertyNotFound` in `result`. A thrown lookup must give valid false with an error recorded.